The countdown start rates the player's tap (none, good, great or perfect), and the HUD shows a label such as "PERFECT START!", but the rating does nothing in the race. A good start should pay off: it should quicken the user's horse in proportion to how good it was, up to a perfect one. It should also stack with equipped award items that speed the horse, such as the Golden Reins, rather than replacing them.

Today the countdown coroutine ticks down, waits a second per count, and switches the flow to Race. The start result recorded in Helpers.instance._raceStartResult only drives the status label. I want a table of acceleration factors indexed by the start result: 1 for none, then rising through good and great to 1.15 for perfect. After the last tick, the countdown hands that factor to the user's horse controller through SetAccelerationMod. The order matters. Entering the Race state probably applies and spends the equipped award items. So the start modifier has to be set before SetState(Race), and the two effects must combine rather than one overwriting the other. I still need to check that SetAccelerationMod composes with the item modifiers and does not replace them. Putting the factors with the other race tunables keeps the tuning in one place instead of hard-coding numbers in the screen script.

I'll extend the existing perfect-start test rather than write a new one. It equips GOLDEN_REINS with one use and reads User._physics_acceleration before the countdown finishes. After the perfect start, it asserts that the acceleration equals the base times 1.15 times 1.1, the 1.1 probably being the reins' own factor. It also asserts that the reins' use count has dropped to 0. Checking the product and the spent use in one assertion pins both the stacking and the spending.